When you win the last level and press "Ricomincia", the game starts over but the HUD still shows the previous score. The internal score is reset, so the display should show "Punti: 0" at once after restarting. Otherwise players see a misleading score.

In GameControllerTromba, RestartGame sets puntiLivelloOld to 0, resets errors through gC.SetErrori(0), sets livelloSelezionato back to livelloPartenza and calls ResetLevel. It never pushes the zeroed points to the HUD, so the old score text stays on screen until something else updates it. Errors already get an explicit reset, so the natural fix is to do the same for points: call gC.SetPunti with the now-zero puntiLivelloOld, converted to a string the way SetPunti expects. That is more direct than relying on ResetLevel to refresh the label, which it probably doesn't do for the cumulative score.

For the test, I'll extend the existing last-level case rather than write a new one, and rename it to say so. After "Livello successivo" lands on level 6 again, it drags the Yogurt onto its silhouette, pulls the lever, waits for the results page (Page == 2), clicks Ricomincia, waits a few frames, and asserts that "Punti: 0" is shown.